The Controls project does not build cleanly now that the ControlGear user control (with its commands, parameters, groups, scenes and memory-bank tabs) lives in the AldeLio.Controls namespace. The same name is also used by the model class in AldeLio.Model. Inside the Controls namespace, the bare name ControlGear now means the user control rather than the model. This breaks every place that wires command events to the model's static handlers or keeps lists of model gears. Wildcard imports of Part 103 command names may also clash. Everything should compile and behave as before.

In this control, and in several sibling controls, commands such as Off, RecallMinLevel, RecallMaxLevel, AddToGroup, RemoveFromGroup and QueryGroups have their CommandExecuted events wired to static handlers like ControlGear.OnOff or ControlGear.OnQueryGroups. Those handlers keep the model in step with the levels and groups that were sent. The code that deletes removed short addresses also builds a List<ControlGear> while walking Line.Instance.ControlGears. These are all meant to be the model type from AldeLio.Model, imported through a using directive. C# looks in the enclosing namespace before it looks at using directives, though. With a partial class ControlGear : UserControl in AldeLio.Controls, the unqualified name binds to the user control, which has none of those static handlers. Each of these references then fails.

I could rename the user control, but the class name is what the designer and other forms probably use, so that ripples much further. I could add a using alias for the model type, but an alias named ControlGear would itself collide with the control in the same namespace. Writing Model.ControlGear is the smallest clear fix. It resolves relative to AldeLio, so it reaches AldeLio.Model.ControlGear, and it leaves no doubt which type is meant. Event handler semantics do not change, because only the name used to reach the same static methods changes.

The wildcard import of AldeLio.Commands.Part103 is the other hazard. That namespace probably holds command types whose names overlap with Part102 or other imported namespaces, and those overlaps turn ordinary references into ambiguities. These files only need SetQuiescentMode from Part103, so I narrow each import to an alias for that single type. This keeps the rest of Part103 from leaking in, and existing uses of SetQuiescentMode still read the same. I apply this consistently to every control that imported Part103. That includes the ControlGear control's own file, which also gains imports for Terminal, Drawing and Threading for its new fields and logic.

Other files under Controls that mention ControlGear as the model get the same fix, for example the button handlers for Off, Up, Down and the rest in the sibling control. The main check is that the solution compiles. Beyond that, a test should confirm that sending Off, RecallMinLevel or RecallMaxLevel still updates the model's levels. It should also confirm that group add, remove and query still update the model's group data, and that removing a short address still removes the matching model gear from the line.